When the app starts minimized, or the user minimizes it, it should sit hidden in the tray, and its window state should report Minimized for as long as it is hidden. Today that depends on a resize event, so state and visibility can disagree.

Right now the move to the tray happens only inside Form1_Resize: when WindowState turns Minimized it shows notifyIcon1 and hides the form. notifyIcon1_MouseClick does the reverse by hand: Show, set Normal, hide the icon. So assigning WindowState = Minimized, which Form1_Shown probably does when startMinimized is set, only reaches the tray if a Resize event follows. Under Mono that is probably not reliable. Even when it works, a hidden form may not keep reporting Minimized, so code or tests that read the state can get the wrong answer.

I will put the rule in one place by shadowing WindowState on Form1. The getter returns Minimized whenever the form is not Visible. The setter shows the tray icon and hides the form for Minimized. For any other value it shows the form, then sets base.WindowState. Form1_Resize must test base.WindowState and then go through the new setter, so the two do not call each other in a loop. The tray click then only needs to set Normal. Because the property uses `new`, code that holds the form through a Form reference still sees the base value; that needs a check. A test should start the app minimized, then assert the form is hidden and WindowState reads Minimized.